The scale-selection dialog works, but its code is hard to read. The OK button is labelled "Tamam", yet its click handler is named as if it were a "Kaydet" (save) button. The handler also declares a local variable with the same name as the frmMain type, and the flag-handling strings carry meaningless names like yStr and yStr1. I want names that say what each thing is, in line with the naming used elsewhere in the project. The dialog must behave exactly as it does now.

Durum_Kontrolu walks the tree Tv1 and rewrites each LbT row. It drops the trailing flag letter and appends "E" when the node is checked and "H" when it is not, and it counts checked scales in Global.SecTerSay. The click handler then takes the open frmMain from Application.OpenForms. It clears ChbTeraziID and ChbTeraziIP and, for every LbT row whose last character is "E", adds the same-index entries from LbTerId and LbTerIp. None of that logic needs to change. The problem is only the names. The handler BtnKaydet_Click is wired to BtnTamam, so anyone searching from the button finds a handler that seems to belong to a different control. The local "frmMain frmMain" hides the type name inside the method. yStr is really the row text without its flag, and yStr1 is the selection flag itself.

I could rename the button to match the handler, but its text is "Tamam" and the designer already calls it BtnTamam. Renaming the handler to BtnTamam_Click is the smaller and more honest fix. For the main-form reference I'll use F1, which is the name I'm also giving that reference in the log-listing form. That keeps the convention consistent across forms. yStr becomes Onek (prefix) and yStr1 becomes SecimDurumu (selection state). Both are Turkish, which fits the surrounding names.

The one thing that has to change alongside the handler is the event wiring in InitializeComponent. It must point at BtnTamam_Click, or the build breaks. I should also search the project for any other reference to BtnKaydet_Click, for example a second control sharing the handler, and update it too. The Substring arithmetic and the "E"/"H" comparisons stay character-for-character the same, so the flag format such as "3,17,H" keeps working.

A test should show that nothing has changed. Check a subset of scale nodes and press Tamam. ChbTeraziID and ChbTeraziIP on the main form should then hold exactly the IDs and IPs of the checked rows, in LbT order. Global.SecTerSay should rise once for each checked node. A quick check that clicking the button still runs the handler confirms the designer wiring survived the rename.